Our PlayerPrefs storage keys ("PhysicalData", "AUDIODATA", "MjLogicData35111", "PLAYERGAMECONST") are typed out as string literals at every read and write. The same goes for the analytics message names sent to the level message system. Grade values 3 and 0 appear as bare numbers wherever a full score or a zero score is checked. One typo in a key would quietly split saved data or drop an event, and the bare numbers hide their meaning. I want every key, event name and grade value defined in one shared place. Saved data and behaviour must stay exactly as they are today.

Today the data class for the area game writes and reads PlayerPrefs through literal strings. "PhysicalData" holds the stamina cache. It appears in the save after a change, in recovery, in consumption and in the load-time HasKey/GetString pair, plus once more after the offline recovery in the init path. "AUDIODATA" holds the mute settings. "MjLogicData35111" holds the pipe-joined level caches, and "PLAYERGAMECONST" holds the game counter. Each key appears several times. If one read and its write ever drift apart, the stored data splits, and nothing reports it.

The grading values are in the same state. The chapter score adds 3 per level as the denominator. The crown in FnRefreshPlayerData is granted only when score == 3. Other panels check Score == 3 for the full-clear banner and score == 0 for stamina consumption. The comments already say what 3 means, but the code says nothing.

I'll point every key at a constant on GameConst: PHYSICALDATA, AUDIODATA, LOCALINDICATION and PLAYERGAMECONST. I'll also add UM_-prefixed names for the analytics messages "StartGame", "InTheFirstPass", "InTheSecondPass" and "FinishFirstPass". The grade checks will cast AreaGame_Grade members, S for 3 and Error for 0. The grade enum already seems to be what the level logic casts when it sends results ((int)grade), so using it here ties the checks to the source of the values. I won't add a new constant for them. I'm not wrapping PlayerPrefs access in helper methods either. That would be a larger change, and the aim here is only one source of truth for the names.

Persisted keys must not change. The values of PHYSICALDATA, AUDIODATA, LOCALINDICATION and PLAYERGAMECONST have to be byte-identical to the old literals, "MjLogicData35111" included, even though the constant's name no longer says so. Otherwise existing players lose their stamina, level progress and audio settings on update. The same goes for the analytics names, or event counts break. I also need to confirm that AreaGame_Grade.S really equals 3 and Error really equals 0. The cast makes this easy to miss: a reordered enum would silently change the crown rule, the chapter denominator and stamina consumption.

Some behaviour stays as it is, because this is a naming change. The Substring(1) in the level save still throws when PlayerDataList is empty. The full-clear banner still uses exact equality. Neither is in scope here. Other files use these names too: the panel that sends StartGame and consumes stamina on a zero score, the result panel with the banner check, and the level panel that sends the first/second pass messages. They all need to use the shared constants, and GameConst needs the new members.

For tests, I'd pin down the constant values against the old literals: PHYSICALDATA == "PhysicalData", AUDIODATA == "AUDIODATA", LOCALINDICATION == "MjLogicData35111", PLAYERGAMECONST == "PLAYERGAMECONST", and the four UM_ strings. I'd also assert that (int)AreaGame_Grade.S == 3 and (int)AreaGame_Grade.Error == 0. A round-trip test is also worth having. Prefs seeded under the old keys should load the same stamina and level caches as before. A full score with a crown should still set IsGetCrown. A chapter of n levels should still have a denominator of 3n.